On the calibration page, if a user drags a grid column to a new position and then clicks a cell, the wrong power level gets selected. The read-only frequency column can even be treated as a power level. Selection should follow the column the user actually clicked, wherever it now sits on screen.

The current-cell handler takes the selected level from Grid.CurrentCell.Column.DisplayIndex, minus one, and treats display index 0 as the frequency column. DisplayIndex is the column's position on screen, and it changes when the user reorders columns. After a drag, a level column can sit at display position 0 and be ignored. The frequency column can sit further right and be mapped to a level index. Any other level can end up shifted by one. I only need the column's identity, and its place in Grid.Columns gives that because it stays put when the user drags columns.

So I look up Grid.Columns.IndexOf(Grid.CurrentCell.Column). I return early when the result is 0 or less. That single check covers the frequency column and also a null column, because IndexOf then returns -1. I pass column - 1 to Select. A test or manual check should reorder the columns, click a level cell, and confirm the same frequency and level are selected as before the reorder.